The exploratory test result bulk-add attachments request, along with the other file requests for defects, exploratory test steps and exploratory test results, does not identify itself as addressing a specific entity by its integer ID. Code that handles entity-specific requests in a generic way therefore skips these endpoints. Each of these requests should be recognised as targeting the entity named by its Id route parameter.

Today ExploratoryTestResultFileBulkAddRequest implements IRequestDto, IProjectSpecificDto, IReturn<ResponseFilesCollection> and ISequentialDto. Its route includes {Id}, but nothing marks the DTO as entity-ID-specific. Generic pipeline logic that looks for IEntityIdSpecificDto<int> (probably existence or privilege checks, or per-entity handling) cannot reach its Id the way it can for other DTOs. I add IEntityIdSpecificDto<int> to the class's interface list. I prefer this to reading the Id out of the route or adding a special case, because the project and sequencing markers here (IProjectSpecificDto, ISequentialDto) work through interfaces.

I need to check that the class already has an int Id property whose shape matches what the interface requires. The same change applies to the sibling file requests for defects, exploratory test steps and exploratory test results. A test should resolve each of these request types as IEntityIdSpecificDto<int> and confirm the Id comes from the route.